Two play-through tests in MapPlayerTests wait much longer than their behaviour needs. One is the test where the army waits in a town and should stay hidden. The other is the test where no ad is offered without internet. The long waits slow down the whole suite. The tests should still check the same things, with waits only as long as needed.

The town test taps the map, presses button_go, waits 20 seconds, presses button_wait and waits another second. Only then does it check that window 8 is closed and that game.script_unit.hide is true. The 20 seconds only needs to cover the army's march into the town, and that probably finishes well before then. I'll cut it to 15 seconds and the final settle to 0.5 seconds. I still need to confirm that 15 seconds reaches the town in the tapped scenario. If it doesn't, the wait press lands before arrival and the hide assertion fails for the wrong reason.

The no-internet test presses button_money and waits 15 seconds. The ad offer would come after 10 seconds, so 11 seconds is just enough to prove that show_window stays inactive. Going below 10 would make the test pass trivially and prove nothing. I'll add a comment saying so, so nobody shortens it further. The money and disabled-button assertions stay the same.